In SceneLoaderManager, the coroutine that hides the loading panel after a scene load is named `act`. The name says nothing about its job, so anyone reading the scene-load callbacks has to open it to learn what it does. The name should state that it hides the loading panel.

SceneLoaderManager starts the coroutine `act` in two places. One is right after it spawns a player object with ownership for a client. The other is after it resets `loadedClients` to zero once loading is done. The coroutine waits .4 seconds so the full bars stay on screen briefly, then hides the panel. Nothing is broken. The only problem is that `act` tells a reader nothing, so I'll rename it to HideLoadingPanel, which says exactly what it does.

This is a pure rename. The body and the wait stay as they are, and both StartCoroutine call sites have to change with it. Because it's called directly as a method and not by a string, the compiler will catch any caller I miss. I should still search the project for a string-based StartCoroutine("act") or an Invoke that names it, since those would fail silently. No behaviour changes, so there's nothing new to test beyond checking that the panel still hides after a load.